The AI's lead planning goes wrong in three ways. When the level card is an A or a 2, it ranks that card as an ordinary A (14) or 2 (15). The level card should sit above the jokers at 18, so the AI can spend its strongest card too early. Singles, pairs and triples are checked for runs and triple-with-pair using the wrong value. And the "only a bomb left" check never fires once the hand has been set up. The AI should rank a level A or 2 like any other level card, plan runs from the real card numbers, and spot a final bomb.

Today `CatchRealSizeOfNumber` checks `numberX <= 2` first and maps A and 2 to 14 and 15 by adding 13. Its own comment says the level card maps to 18. The trouble is that a level card numbered 1 or 2 matches that first check and never reaches the level-card branch. So when the level is 2, a held 2 ranks at 15, below both jokers, when it should be the top card. The fix is to let the A/2 branch apply only when `numberX` is not `m_table.LevelCard`. The level card then falls through to whatever gives it 18. Non-level A and 2 keep their 14 and 15, and the comment should say that an A or 2 level is covered too.

The second problem is in the loop over `cardPairOfList` that fills `m_bestIdeaForEachNumber`. For one, two or three cards it calls `CheckIfCanBeHeadOfShunZi`, `CheckIfCanBeHeadOfSanLianDui`, `CheckIfCanBeHeadOfSanShun`, `CheckIfCanBeHeadOfSanDaiEr` and the matching `Make...FromNumberX` helpers, and it passes `cardPairOfList.Key` to all of them. The key is probably the real size, since the plan is ordered that way. The run and triple-with-pair maps, though, are indexed by card number. Once A, 2 and the level card move to 14 and above, a real-size key either misses those maps or hits the wrong entry.

I could change the maps to use real sizes instead. That would ripple through every helper that builds runs, and runs follow natural card order, with A able to sit at either end. So I would rather keep the maps as they are and pass each helper the card number. I get it with `Card.ParseNumber` on the first card in the group; every card in a group shares a number, so any of them would do. `m_bestIdeaForEachNumber` stays keyed by `cardPairOfList.Key`, so the later ordering by strength is unchanged. A short comment will explain why the two values differ.

Third, `CheckIfCanBeTerminate` needs `m_dictCards.Count == 1`. The existing comment already admits that Init creates a bucket for every rank, so the count is never 1 after setup and the method always returns false. The question it really asks is whether the cards left are all one rank and form a bomb. I can count only the buckets whose `Value.Count` is above zero, keeping `CheckIfHasBomb` as the second condition. This uses a LINQ `Count` with a predicate, so I need to make sure `System.Linq` is imported in this file.

Edge cases: with a level of A, the ace must rank 18 and must not be treated as 14. A non-level A or 2 has to keep its old value. Cards that never go through the A/2 branch should behave exactly as before. Empty buckets left behind as cards are played must not count as ranks for the bomb check. I will also look at where `Card.ParseNumber` is defined, to confirm it returns the same numbering the `CheckIfCanBeHeadOf...` helpers expect.

The test should start a game at level 2 with two cards, a 2 (`0x12`) and `0x5E`, and call `ChooseBestOut` with an empty `CardResult`. It should assert that the only card led is `0x5E`, so the level 2 is held back for last. At present the 2 ranks at 15 and could be led first. A test for the bomb check, with a hand of one rank holding a bomb, would also be worth adding.